Guards misbehave in two ways. At lower frame rates, around 29 frames a second, a guard steps past its waypoint every frame and never arrives, so it never stops to wait or turns toward the next one. The alert level is also backwards: it falls only while the guard can see the player, and it keeps rising after the player is out of sight. A guard that loses the player should calm down and resume its patrol. Only continued sight should end the game.

Move adds direction * speed * Time.deltaTime to the position, and the arrival test in the patrol code needs the guard to come within 0.1 of the waypoint. With speed 10 that only works while each step stays under 0.2, which means deltaTime below 0.02. At 0.035 the step is 0.35, so the guard jumps from one side of the waypoint to the other and back. Loosening the 0.1 tolerance would only move the frame rate at which this breaks. Instead I will cap each step at the remaining distance to lookAt, so the final step lands on the target. Since direction is normalized, the distance is the amount of travel left. I am assuming lookAt is the current waypoint while patrolling, which probably holds but I should confirm it. Once the cap is in, the frame-rate comment above the arrival check is no longer true and should go.

The detection bug comes from one inverted guard clause and one unconditional rise. UpdatePlayerDetection returns when the player is not in sight, so the alert decays only while the player is visible. LookingForPlayer also raises the threshold every frame whether or not the player is visible. I will make the decay run only when the player is out of sight, and make the rise in LookingForPlayer depend on playerIsInSight.

The tests should cover both problems. A run at deltaTime 0.035 should end with the guard at x = -10 and then continuing past it. A second run should raise detection, then drop sight, and the guard should return to its post with no game over. After sight returns, a long enough stretch should still log "Game Over".